BorderPanel and CheckBorderPanel each build the same framed layout by hand: a header docked on top, with the content in a one-pixel bordered box below it. Changing the look of one panel means remembering to change the other, and they can drift apart. I want both panels to share one definition of that frame so they always look the same. Visible behaviour stays as it is.

Right now the BorderPanel constructor creates a DockPanel, docks BorderLabel to the top, and adds a Border below it. That Border uses SystemColors.ActiveBorderBrush, a thickness of 1 and padding of 4, and wraps panelContent. CheckBorderPanel repeats the same steps word for word, except the header is BorderCheckBox. The only real difference between the two is which element goes on top. So I'll pull the construction into one internal static helper on BorderPanel. It takes the title element and the content element and returns the DockPanel, and each constructor just assigns Content from it. I'm choosing a static helper over making CheckBorderPanel inherit from BorderPanel. Inheritance would bring along BorderLabel and LabelContent, which make no sense for a checkbox header. Internal keeps the helper out of the public API.

Each panel's own header setup stays in its constructor: the label's Padding and the checkbox's Margin. The frame only handles docking and the border. Both constructors still pass their own panelContent field. I should check that this field is set up before the constructor body runs in each class, the same as now. A quick test would build each panel and check that Content is a DockPanel whose first child is the header docked to the top, and whose second child is a Border with thickness 1, padding 4, and panelContent as its Child.